The test factory has no way to build the Eve check-in panel or a garden row, so tests cannot drive them the way a person would. I want tests to be able to create both, so the check-in flow can be checked through real taps and typing: adding a user, filling name, surname and email, then going back.

Right now msFactory builds a GameObject with New(name), attaches a pro component and returns its syvelinController. That works for the row widgets, such as the dimmer, but there is no such entry for the check-in panel or the garden row. The new GuiRowTests case needs a syvelinIGui3dEveCheckInProController to tap "Users", call AddNewUser, type into the _userName, _userSurname and _userEmail rows, and go Back. I'll add CreateCheckIn and CreateRowGarden using the same pattern rather than wiring the components by hand inside the test. The check-in panel is a single whole panel, so its GameObject gets the fixed name "checkIn". A garden row is named by the caller, like the other rows.

The test should check that onAddNewUser is raised with exactly the typed values, that the state moves FirstPage → UsersPage → UserSettingsPage and back to FirstPage, and that the keyboard closes after each field. I'm assuming syvelinGui3dEveCheckInPro and syvelinGui3dRowGardenPro expose syvelinController the way the dimmer pro does. That still needs a look.